The mission select screen builds every "progress / goal" label the same long-winded way: a six-line object-array concatenation repeated for each mission, including both branches of the rescue mission and all five character-level missions. It makes the mission setup blocks hard to scan and compare, and the real differences between missions (counter pair, offset, reward) get buried. I'd like those label assignments reduced to short, readable one-liners. The text players see must stay exactly the same for every mission, including the floor and challenge offsets and the doubled target level.

Each mission branch in MissionSelect sets missionGoalLabel.text by calling string.Concat with a new object array holding three items: a current value, the literal " / ", and a maximum. There is nothing wrong with the output. The issue is that each of these takes six lines, and the pattern appears in every branch. The comment above mission 7 already says missions 7 to 14 differ only in the counter pair and the reward, but the boilerplate hides that. The neighbouring line, missionGoalCoinLabel.text = this.missionGoalCoin + " C", already uses plain + concatenation, so the file is inconsistent with itself.

I'm replacing each array-based Concat with a single expression of the form value + " / " + max. The C# compiler lowers that to string.Concat anyway, so the result and the allocation profile should be essentially the same. I'm not introducing a helper such as a FormatGoal(current, max) method. That would tidy things further, but these branches are probably going to be revisited as a whole later, and a plain expression keeps each branch readable on its own without a new name. string.Format was another option, but the surrounding code only uses it for the record key, and interpolation or Format would not be any clearer than the coin label's existing style.

Operator precedence needs checking in two places. For the offset cases, the subtraction can stay parenthesised for readability: (Common.stageEpisode1FloorNumber - 1) + " / " + ..., and likewise for the 101 and 1001 offsets. Without the parentheses, the subtraction would still happen first, because - and + share precedence and associate left to right. For the character-level missions, totalLevel + " / " + targetLevel * 2 is correct because * binds tighter than +, so the doubled target is computed as a number before it is appended. With targetLevel 10 and levels 12 and 7, that still reads 17 / 20, matching the comment.

The first three missions wrapped the subtraction in an (int) cast, and I'm dropping it. That only preserves the text if stageEpisode1FloorNumber, stageEpisode2FloorNumber and ChallengeLevelNumber are already int, or something whose arithmetic yields an int. I still need to check their declarations in Common. If any of them is a float or a wrapper type with its own ToString, removing the cast could change the rendering, for example to "4.5" or some other format. In that case I'd keep the cast inside the parentheses. The other counters, such as killEnemyNumbers and rescueNumberMax, were boxed as-is before and are simply stringified now, so their text should not change whatever their type.

The logic around the labels stays as it is. The rescue mission's clamp still shows rescueNumberMax / rescueNumberMax once the count reaches the max, and the goal test still uses the unclamped value, as its comment says. The coin amounts, the ObscuredPrefs reads and the goal conditions all stay the same. No other file needs to change, since only this class builds these strings.

A test should pin the exact label text for a few representative states. A stageEpisode1FloorNumber of 5 should show "4 / " followed by gameEpisode1Max. A stageEpisode2FloorNumber of 105 should show "4 / ...". The challenge level offset by 1001 should be covered, along with rescueNumber both below and above rescueNumberMax. A character-level case should confirm the right-hand side is targetLevel * 2 and not a string-concatenated "102" or similar. If the Common fields turn out not to be int, a case with a non-trivial value should confirm the formatting did not drift.